The BWMobileOrderAssistant Windows service starts and stops, but it never hosts the MILELOR.Mobile.Srv.Service1 WCF endpoint, so mobile clients have nothing to connect to. Starting the service should bring that endpoint up on the IP and port given in the app settings.

Right now OnStart has an empty try block, so the host field stays null for the whole life of the service. OnStop and GetSrvState already treat null as "never started", which means the service reports itself as never started even while Windows shows it running. The fix is to create a ServiceHost for MILELOR.Mobile.Srv.Service1 inside that try and call Open. I take the base address from the SrvIp and SrvPort app settings rather than hardcoding it, because the address is deployment-specific. That needs System.Configuration, and the project may also need a reference to it.

Edge cases: if either setting is missing, string.Format leaves that part of the URI empty and the Uri constructor probably throws. That exception falls into the existing catch, which still needs a look to see whether it logs the failure or only swallows it. If Open fails, host is no longer null even though it never opened, so OnStop and GetSrvState should be checked for that case. A test should start the service with valid settings and confirm the endpoint answers at /Service1 and that GetSrvState reports it as started.